The Hungarian EOV projection test only checks one hand-chosen point, the Gaussian sphere tangent point at the origin. It uses a 1e-6 tolerance there. It never runs the inverse. This leaves most of the projection and the whole grid-to-geographic direction unverified. The test should check several HD72 / EOV (EPSG:23700) points, both forward and inverse, so regressions anywhere in the Hungarian projection get caught.

The current test calls AssertGrid with Coord.ProjectionEnum.Hungarian on the IUGG67 parameters (6378160, 298.247167427) for a single point, 47°10'00" N, 19°02'54.8584" E, expecting 200000 / 650000. That point is the tangent point of the Gaussian sphere, where the oblique Mercator terms mostly vanish. A mistake in the sphere-to-ellipsoid mapping or the oblique rotation could pass undetected. Coord.xtoB is never exercised for this projection.

I'll replace it with a small table of three points: Budapest near the origin, one to the southeast and one to the northwest. Each point has EPSG:23700 reference coordinates. The forward check goes through AssertGrid with a 0.01 m tolerance, because the reference values are only given to millimetres. For the inverse I call Coord.xtoB with the same parameters and a zero height, then compare B and L to the input in radians within 1e-9, which is about six millimetres on the ground. Spreading the points across the country tests how the projection behaves away from the centre, where it matters. Before relying on the reference numbers, I still need to confirm that the two boolean flags passed to xtoB select the plain inverse.